The login status enum for the time terminal is missing states and names. A server-down case where a schedule was saved locally cannot be expressed. Other callers need to refer to existing statuses by other names, such as authorized, online, disconnected, offline, not approved, wrong version, incorrect protocol and unknown. This should work without breaking existing numeric values.

The login status enum in the Inloggning namespace has numeric values. The ones I can see include OfflineTillatStamplingar at 40, OfflineTillatEjStamplingar at 50, Inloggningsfel at 60 and Versionsfel at 70. It also has EjForsokt, VantarPaGodkannande and the two Online… members. There is no value for the situation where the server is down but a schedule has been saved, so I give that its own number, 80, above the current highest. The other wanted names are not new states. I define them as aliases that point at existing members, for example Auktoriserad = OnlineTillatOfflinestamplingar, Offline = OfflineTillatEjStamplingar, and both Felaktigversion and IncorrectProtocol = Versionsfel. That way the stored and sent integers do not change, and I avoid adding a separate mapping layer.

One catch: with aliases, several names share a value. Enum.ToString and switch statements will see them as one value, and a switch with case labels for both an alias and its target will not compile. Code that turns enum values into strings, or switches on them, probably needs a look. A test should check that each alias equals its target and that ServerDownSchemasaved is 80.